Several player-related scripts use terse or meaningless local and parameter names such as `fm`, `_name`, `flag`, `role1` and `m`. Readers have to trace each one to learn what it holds. The names should say what the values are, and behaviour must stay exactly the same.

In AnimCameraControl, `exitingAnim` takes a parameter called `_name` and passes it straight to `anim.Play`. It is really the name of an animation clip, so I'll call it `clipName`. `ChangePlayerState` fetches the `FlyItemModle` under the player's `PlayerAnim` view into a local called `fm`, checks it and both guns, and activates `gun1` and `gun2`. I'll name that local `flyItemModel`. The component type's odd spelling stays as it is, because renaming a type would reach into other files and change more than names.

The same `fm` pattern appears in PlayerShotState, and there are similar vague names in PlayerExtend, PlayerEffects and Player. I'll rename those consistently too, so the codebase reads alike.

These are purely local renames, so nothing changes for callers. That includes `exitingAnim`, which may be invoked by name from animation events, because only its parameter name changes. The null and truthiness checks stay exactly as they are. There is nothing new to test beyond confirming that the project compiles and the gun show/hide behaviour is unchanged.